During the intro's decode phase, the random glyphs that trail each partially revealed word change on every rendered frame. The code is meant to throttle that jitter to a fixed interval (every 0.045 s), the same as the scramble phase. At high frame rates the glyphs flicker too fast and look noisy. The decode glyphs should update only on the throttle and hold steady in between.

The decode builder sets doJit when now passes nextScramble and sets nextScramble to now plus 0.045 s. But doJit is never read for the glyphs themselves: each word appends RandomGlyph() directly, and the half-alpha second glyph does the same. So the throttle does nothing and the glyphs re-roll on every call. The fix is to keep the glyphs in a field and re-roll them only when doJit is true. I'm adding a char array sized Words.Length * 2, two slots per word. The first slot is the full-colour glyph after the solid letters. The second is the one with the 80 alpha suffix. On a throttle tick I fill the whole array at once, and the loop then reads jit[w * 2] and jit[w * 2 + 1]. This is simpler than calling the random source per word and caching per index.

One edge case is the first call. nextScramble may already be ahead from the scramble phase, since the two phases share it. In that case the array would still hold '\0' characters and render blanks, so I also treat jit[0] == '\0' as a reason to roll. That assumes RandomGlyph never returns '\0', which I should check. I should also check that the scramble phase's use of nextScramble and scrambleCache still behaves the same. A test should show that repeated calls inside one 0.045 s window return the same string. A call after the window passes should be able to differ, and the first call should never contain a null character.